Importing vendors (suppliers) to QuickBooks Online has three problems. First, a vendor row with no DisplayName crashes the import with an unhandled null error. It should skip the lookup for an existing supplier and carry on. Second, a "Print on Check Name" value overwrites the vendor's Company Name instead of going into its own field, so one field of data is silently lost. Third, when the service returns an error without nested detail, recording the error message itself throws. The real message should be shown instead.

Right now the vendor add path calls GetVendorExistsInOnlineQBO with vendor.DisplayName.Trim() without checking for null. The comment above the call already admits the problem: Trim throws before the try's handlers run, and those handlers only catch IdsException and WebException. A missing DisplayName therefore ends in a NullReferenceException and the whole row fails. I'd rather not demand a DisplayName up front, because that is a validation decision this code doesn't own. I'll make the lookup conditional instead: when DisplayName is null, the result stays null. The later check becomes get != null && get.Count > 0, so the loop that assigns the matching supplier's Id is simply skipped. The comment about several matches letting the last Id win still holds.

PrintOnCheckName is assigned to addedVendor.CompanyName in two separate blocks, so when both are given it silently replaces the company name. That is a bug, not a precedence rule. The vendor object probably has its own PrintOnCheckName property that the API accepts, so I'll write to that in both places and fix the comments to match. CompanyName is then left to whatever code sets it elsewhere. I'll confirm both blocks change, since fixing only one would make add and the other vendor path behave differently.

Both IdsException handlers read ex.InnerException.InnerExceptions[0].Detail directly. That assumes there is an inner exception and that its collection holds at least one entry. Errors that come back without that structure crash inside the catch, which is worse than the original failure. I'll guard all three conditions (not null, collection not null, Any) and fall back to ex.Message. Any() probably needs System.Linq, which I need to check is imported. One of those handlers has a comment about the first line clearing an earlier message, but no clearing line sits next to it, unlike the second handler. I'll leave that as it is and deal with only the null access.

Tests should cover these cases. A vendor with a null DisplayName must reach the create call without throwing and without an Id from the lookup. A vendor with both CompanyName and PrintOnCheckName must keep the two values separate on the outgoing object, for both code paths. An IdsException with a null InnerException, or with an empty InnerExceptions collection, must set getError to ex.Message. The detailed case must still record Detail.